When the Rotaia boss is defeated, its rails and body behave as if the fight is still on, even though the music stops and the trophy unlocks. Also, its wheels spin in the wrong direction when the boss is standing still. After death the boss should go quiet, and a stationary boss should not show reversed wheel spin.

In the death branch of BossRotaia, I unlock trophy 10, send AddGamePercentage, stop the boss music and set death to true. The awakeRails and awakeBoss flags stay true, so any update logic gated on them probably keeps running rail or boss behaviour after the kill. I clear both flags right there, alongside setting death. That is simpler than adding a death check to every place those flags are read. I still need to look at whether anything re-enables them later, and whether any reader of these flags also needs death handled.

SetWheelsRotation compares old and new positions with >=. When a move has equal old and new x, or equal old and new y, that comparison is true and it picks the orientation set with the first wheels at 1 and the second at -1. Using strict > keeps that set only when the boss actually moves toward smaller x or y. A test should check that a move with no change in x or y falls through to the other branch, and that real leftward or downward moves still pick the current set.